The offline reward calculation, like several other scripts, carries casts that add nothing and make an already long expression harder to read. The cleanup should leave the offline earnings a player receives exactly as they are today.

In the offline reward loop, each rocket adds rocketMoney times rocketLevel, integer-divided by secondsInFlight and then by decreaseMoney, and finally multiplied by timeModifier. rocketMoney is explicitly cast to ulong, but it is probably already a ulong, so the cast is noise. I will drop only that cast. I keep the ones on rocketLevel, secondsInFlight and timeModifier because those may be narrower or signed types, and they keep the arithmetic in ulong. The order of operations and the truncation at each division stay the same. The commented example (10 × 3 / 4 = 7, / 2 = 3, × 600 = 1800) should therefore still hold.

The same tidy-up belongs in other scripts. The fill-amount expressions in the upgrade settings scripts wrap the level in float casts that are not needed. The bonus and tool spawners keep Random.Range results in float fields and cast them back to int for indexing. Since the int overload is what they call, those fields should become int. A test should check that offline money for a known rocket still matches the worked example, and that the zero-divisor requirement on secondsInFlight and decreaseMoney still applies.